The shared DTOs are inconsistent in style: some properties use CLR type names like String and Double where C# keywords are the norm. Also, UserDetail's highest-role calculation is verbose and does needless conversions. Tidy this up so the DTOs read cleanly, with no change in behaviour.

UserDetail declares Roles as List<String>. HighestUserRole maps each role string to a UserRole by calling the non-generic Enum.GetValues(typeof(UserRole)), casting the result to UserRole, and comparing ur.ToString() against r.ToString(). Calling ToString on a value that is already a string does nothing, and the cast exists only because the typed generic overload is not used. I'm switching to Enum.GetValues<UserRole>() and comparing directly with r. The element type of Roles becomes the string keyword, matching the keyword cleanup in WaterSource.

Behaviour has to stay exactly as it is. Last with a predicate still throws if a role string matches no enum member, and I'm not changing that here. An empty Roles list still gives UserRole.None, and MaxBy still chooses the highest role. A test should check a user with several roles, a user with none, and that the JSON shape of Roles is unchanged.